The job, photo and property tools no longer build. The service status enums they depend on have been renamed (for example JobStatus, JobEditStatus, PropertyEditStatus and the photo status enums). The tools need to use the current member names so the project compiles again and each service status still maps to the same tool response and error message as before.

In this file, JobTools matches on the enum members it expects. It falls back to JobStatus.Estimate when no status definition is named and the job is neither a draft nor published immediately. It compares update results against JobEditStatus.Success. The line-edit switch has a JobEditStatus.Invalid case. Those members have been renamed to Estimated, Ok and BadRequest. The sibling tools follow the same pattern, with PropertyEditStatus going Error→Conflict and Success→Ok, and the photo statuses Success→Added/Deleted and JobNotFound/PhotoNotFound→NotFound.

The change is only to names, not to behaviour. I keep every branch and message as it is: the Draft-versus-Estimated choice, the generic "The job could not be updated." fallback, and the default arm that returns the success result with its warning. It still needs checking that each rename is one-to-one, meaning the new BadRequest covers exactly what Invalid covered. Otherwise the default arm would quietly report success for a status it used to reject. Tests should pin down that a default create yields Estimated, a non-Ok update throws, and a BadRequest line edit throws with "The line could not be changed.".